The EDMS COM interface can create a custom shared notification service for a given service URL, vault and project, but it gives callers no way to release or dispose of that service afterwards. Callers need a matching delete, so services they create do not linger.

The interface in Rt_EDMS offers CreateCustomSharedNotificationService, which returns an IEDMS_NotificationService, and GetCustomSharedVCSRepository, but it has nothing that ends a notification service's life. Because these services are shared and created on the native side, the caller cannot release one cleanly. I am adding DeleteCustomSharedNotificationService and taking the service as an in/out ref interface, so the host can release it and probably null the caller's reference in the same call. That avoids leaving a stale pointer that someone might use later. I put the method at the end of the interface because the vtable order has to match the native declaration exactly.

The native implementation and its header still need a look to confirm the method's position and its in/out semantics match. I also need to find the callers that create a custom service and make sure they now pair it with a delete. A test should create a service, delete it, and check that the reference comes back cleared. It should also check that deleting an already-null reference does not fail, if the host supports that.